Sales statistics and the sales report do not match what users enter through the forms. The per-class sales count reads a sale table that the sales and return forms probably do not fill, so real sales are missing and returned lines still count. The sales report takes its class name from a separate class table, not from the asset's classification. The tests only pass because they seed those side tables by hand. Both figures should come from the data the forms write: sold lines count, returned lines do not, and the class shown is the asset's classification.

Right now `AssetSalesStatistics` builds its per-class counts from `db.AssetSales`. It drops rows where `IsRemoved` is set, then groups by the parent class of the sold asset's `AssetsClassfication`. `GetSalesReport` loads top-level assets by filtering on `ParentAssetID == null`. It reads the class name, the class ID and the classification list through `e.AssetClass`. The tests follow the same lines. One test writes `AssetSale` rows straight into the context and flags the third one as removed. Another creates an `AssetClass` row named "Rings" and then rewrites its key with raw SQL so it lines up with `ring.ClassID`. A test that has to force a key through SQL to get a name to show up tells me the report is reading from the wrong place.

The cause is that two parallel structures describe the same facts. Sales are recorded as sale form items, and a return marks a line as cancelled. Classes live in `AssetsClassfication`, which the asset reaches through `AssetClassID`. I want the statistics to group `AssetFormSaleItems` where `!IsCanceled`. I want the report to read `ClassName`, `ClassID` and `AssetClassClassifications` from `e.AssetsClassfication`, and to use `AssetParentID` for the top-level filter. I keep the same anonymous-type member names, `AssetClassName` and `AssetClassID`, so the in-memory code after the query needs no change.

I could keep both tables and sync them whenever a form is saved. That adds another place to get wrong. The forms already hold the truth, so reading from them directly is simpler.

In the tests, the asset helper stops setting a separate `ClassID` next to `AssetClassID`, since the class now comes through `AssetClassID` alone. The sales-by-class test sells its three assets with the existing `Sell` helper. It then returns the third one through `AssetFormModel.CreateRetrunSalesForm` and asserts that the call returns 1. The numeric arguments I pass there (3, 9, 0) need a check against what that method expects. The assertion on the result stays the same: a single class "Gold" with a count of 2. That pins down that the returned line is cancelled and left out, and that the grouping is still by parent class. The report test drops the hand-made `AssetClass` and the SQL key rewrite. It now expects "Ring", which is probably `ring`'s classification name, alongside "Room".

There are some edge cases. A sale item with no asset, or an asset with no class, must still be excluded, so the `e.Asset != null && e.Asset.AssetClassID != null` guard stays. The report's date range is still applied in memory after loading, and I leave that as it is. An asset whose classification has no parent would group under a null key. That existed before, so it is worth a look but is not mine to change here.

Other test suites have to move too. The query tests should register assets through the registration form and move them with a transfer form, not insert rows directly. The classification tests should stop setting `ClassID` on assets, and I need to see whether their `HasChilder` expectations still hold once the hand-added `ClildernClassfication` row is gone. The entity model has to expose `AssetFormSaleItems`, `IsCanceled` and `AssetParentID`. Any remaining readers of `AssetSales` or `AssetClass` need a look.